Court geometry is hard-coded as decimal literals such as 11.885, 5.485 and 9.59875 in the serve and aim zones of this game mode, and in several other places. Nobody can tell what the numbers mean, and they stop matching if the court size changes. The zones should follow from the court's width and height, with the same layout they have today.

Today `serveZone` and `aimZone` are built from literals. The values 11.885 and 23.77 are clearly the half and full court height, and 1.37125, 5.485 and 9.59875 are eighths and the half of a width of about 10.97. 5.485384615384616 and 18.284615384615385 are 3/13 and 10/13 of 23.77. I read each literal as a fraction of `terrainWidth` or `terrainHeight` and write it that way. The ratios stay exactly as they are, so the zones keep their current shape as long as those constants are about 10.97 and 23.77. I need to confirm their actual values on `Game`. Where `terrainHeight` is an integer type, expressions like `terrainHeight*10/13` would truncate, so I need to check that the constants are doubles.

The same treatment applies to the other game mode's identical zones and to the serve positions in `Single`, which use sixths and tenths. It also covers the ball's speed thresholds, now halves and thirds of the height, and the player back-court test, sevenths. The player file then needs to import the games namespace to reach `Game.terrainHeight`. A test should pin down that every zone corner still equals its old numeric value within floating-point tolerance. It should also check that the zones for index 0 and 1 still meet at the half-court line.